The away talks section of the public talks report uses a different date window from the local talks. It picks up an away talk that falls on the first day of the month after the end of the range, and it drops one dated the day before the start. Away talks should cover the same dates as the local talks so the two sections agree.

The away query in the loop over people filters `AssignmentsList` by `UserID`, by `AssignmentTypes.AwayPublicTalk` and by date. Its lower bound is strictly greater than the day before `startMonth`, which in practice starts on `startMonth` itself. Its upper bound is less than or equal to `endMonth.Date.AddMonths(1)`, so a talk dated exactly on that next-month boundary is included. The local range probably runs from the day before `startMonth` up to, but not including, the month after `endMonth`. I still need to check the local query in this file to confirm that. If it does, the away window is shifted by one day at both ends. I want the fix to be clearly the same range, not just an equivalent one, so I will write it with the same operators: `>=` on the day-before date and `<` on the month after.

Nothing else needs to change. The person and type filters stay, there is still no congregation filter, and the ordering by date stays as it is. Because both sides compare on `.Date`, the time of day does not matter. A test should create an away talk on the day before `startMonth`, which should appear. It should create one on `endMonth.AddMonths(1)`, which should not appear. It should also check that a talk on the last day inside the range is still listed. The comment should describe the new bounds.